Moving a music or sound volume slider in the menu changes the value, but the setting is not saved. The next session starts with the old volume. Sliders should save the setting as they change. Wired buttons should record which object and method they call, not hide that behind an anonymous action.

Today `Wire` adds a persistent listener whose body is a lambda calling `Invoke(target, method, args)`. The listener therefore carries no record of its target or method. Anything that inspects or replays the button's persistent calls sees only an opaque closure. I'll switch to the overload that takes the target, method name and arguments directly, so the call is described by data. I still need to check that this overload exists and resolves the method the same way `Invoke` does, including how it handles `params` arguments.

`Slide` registers an action in `sliders` that only calls the given method with the slider. The save step lives in the script's `updatingMusic_Sound` method, and nothing calls it from here. I'll have the action call that method right after the given one, which matches what the real scene's slider probably does. The cost is that every slider made by `Slide` now assumes its target has that method, so I'll update the doc comment to say these are volume sliders. A test should move a slider, then restart, and check that the music or sound pref holds the new value.